The C#-built templates and pages use magic values that say nothing to a reader. The back-arrow glyph is written as the raw code point "\uE900" in more than one place, and AbsoluteLayout bounds use -1 to mean "size to content". Both should become named, self-describing values with no visual change. Then a reader can tell which icon is meant. Icon code points can be kept in one place, and the layout intent is obvious without knowing the convention behind -1.

Right now the header template builds a back button whose FontImageSource uses the "AppIcons" font family with Glyph set to the literal "\uE900". The product page repeats that same literal for its own back button. Nothing in the code says this is the left arrow, and if the icon font is regenerated and code points shift, every copy has to be found by searching for an opaque escape. I want a shared icon constants type in a SelsaNo.Icons namespace, with the arrow exposed as Icon.ARROW_LEFT_2. Both call sites will reference it. The header file gets a using for the namespace, and the page in SelsaNo.Pages can write Icons.Icon.ARROW_LEFT_2. The constant has to hold exactly the same code point, otherwise the button will silently show a different glyph.

The layout bounds work the same way. The title label is placed at Rectangle(0.5, 0.5, -1, -1), the toolbar at Rectangle(1, 0.5, -1, 50), and the product image at Rectangle(0.5, 100, -1, -1). In each case -1 means auto-size. Xamarin.Forms already names that value AbsoluteLayout.AutoSize, so I'll use it rather than a local constant. The toolbar's fixed height of 50, the positions and the layout flags stay exactly as they are.

This is a pure refactor, so behaviour shouldn't change. A useful check asserts that Icon.ARROW_LEFT_2 equals "\uE900". Beyond that, visually confirming the header and the product page look identical is the practical test.